The red-black tree collection cannot yet carry the polygon intersection sweep. Removing a node that has two children silently moves another value into it, so code that keeps a node as a handle for its value (active sweep edges do this) ends up holding the wrong value. The tree also only orders by the values' own comparison, cannot be walked in order, and offers no way to add a value only when no equal one exists. I want a tree that takes an external comparer, keeps each node tied to its value until removed, finds-or-adds, and can be enumerated forwards and backwards, including while values are being added.

Today RedBlackTree<T> requires T : IComparable<T> and calls value.CompareTo while descending in Add. Remove handles a node with two children the textbook way: it finds the leftmost node of the right subtree, copies that value into the node, and then unlinks the successor. That is why Node.Value has an internal setter. There is no enumeration, no lookup, and no path from a node to its in-order neighbours. Nodes carry Parent, Left, Right and IsRed, and Replace already swaps one node for another under a parent.

The main issue is value copying. The sweep edges keep their own node in the active-edge tree (the ghb field), so when another edge is removed and its successor's value is copied into its node, two edges end up confused. One edge's handle now points at a node holding a different edge, and the other edge's handle points at a node that has been unlinked. To fix this, the successor has to be moved structurally rather than by value. A new SwapWithSuccessor puts the successor in the node's place. It takes over the node's left subtree, its parent link (through Replace, which probably also updates the root), and its right subtree. The node drops into the successor's old slot with no left child and the successor's former right child. The colours are swapped too, so the node being deleted carries the colour of the removed position, and the existing one-child or leaf deletion and rebalancing run unchanged. Once that holds, Value can be get-only, which enforces "a node keeps its value until it is removed". I still need to check the project for anything else that assigns Value.

There is one tricky case: the successor may be the node's immediate right child. Then its old parent is the node itself, so the successor's Right has to become the node and the node's Parent has to become the successor. Relinking node.Right in that case would create a cycle. The general case sets the successor's old parent's Left to the node. I also have to guard the successorRight parent fix-up for null. node.Left is never null at that point because the method only runs when both children exist.

For ordering, I considered keeping the IComparable constraint and wrapping values. But the sweep line is itself an IComparer<SweepEdge> whose order depends on the current X, so an injected IComparer<T> is the natural fit. The parameterless constructor defaults to Comparer<T>.Default, so existing IComparable users keep their behaviour while the constraint goes away. Duplicates still go right in Add, so a new equal value still lands after existing ones. TryAdd descends with the same comparer and returns the first node it meets that compares equal, or falls back to Add.

The sweep point set adds crossings ahead of the sweep while it walks, so enumeration moves node by node using GetNext and GetPrevious over parent links rather than using a snapshot or a stack. A value inserted after the current position is therefore reached when the walk gets there. ForwardEnumerator starts at the leftmost node on its first MoveNext, or from whatever node CurrentNode is set to. MovePrevious from an unstarted enumerator returns false, and Reset clears both fields. The tree implements IEnumerable<T> by returning this enumerator.

Tests should build trees and remove two-child nodes both where the successor is the direct right child and where it is deeper. After each removal they should check that every surviving node handle still returns its original value, that in-order enumeration stays sorted, that the red-black invariants hold, and that Count is right. They should also cover TryAdd returning the existing node for an equal value, equal values added through Add enumerating after earlier ones, a custom comparer reversing the order, walking backwards from a set CurrentNode, and values added ahead of the cursor during a forward walk being visited.